In the room management code, a counter named `botCount` actually counts human players, so the bot-only room check and the "more than four players" bot-removal rule read backwards. Make the code say what it does, without changing behaviour, so future maintainers don't misread or "fix" it.

The loop over `mRoom.mPlayers` increments `botCount` whenever `p.mPlayerType == Player.HUMANPLAYER`, so the variable holds the number of humans. The logic that uses it is consistent with that meaning. The check `botCount == 0` sits under the comment "Room with only bots". The later branch, taken when `mPlayersInRoom > 4`, sends `SERVERMSG_REMOVEBOT` only if `botCount < mPlayersInRoom`, which means "not all players are human". The behaviour is right and only the name is wrong. That is a trap: someone could "correct" it by flipping the comparison to `HUMANPLAYER` or inverting the conditions, and that would break the logic.

I could also count bots and rewrite the conditions, but that touches the logic for no gain. Renaming to `humanCount` everywhere it appears keeps every comparison identical. The variable is local, so nothing outside this method needs to change. No test is needed beyond confirming the method still compiles and the room-emptying and bot-removal paths behave as before.